The single-instance handoff sends the running copy a bare 0x1004 message, while the listening form defines the same value privately under its own name. If either side changes, the second launch silently stops bringing up settings. Both sides should share one definition.

Right now CheckExisting looks up the "AntiTheftListen" window with FindWindow and, if it finds it, calls SendMessage with the literal 0x1004. CCListenForm separately declares WM_SHOW_SETTINGS = 0x1004 as private, and that is probably what its window procedure compares against. The two values match only because someone typed the same number twice. I want the sender to read the form's constant directly. I'll make it internal, not public, since both live in the AntiTheftConfigurator namespace and, I assume, the same assembly. Duplicating a second constant here would keep the same drift risk. While I'm at it, I'll swap (IntPtr)0 for IntPtr.Zero and update the doc comment to name the message.

Behavior doesn't change. The value stays 0x1004, and nothing is sent when the window isn't found. This belongs with the related cleanup that replaces the bare 17 and 16 virtual-key codes with Keys.ControlKey and Keys.ShiftKey. A useful test would check that the value the sender uses is the one the form's message handler reacts to.